Tests that simulate quitting the game and relaunching it on the same save folder each rebuild a session and tap through to the title by hand. Only some reset static state, so a "restart" means different things per test. It should behave like a real new process everywhere.

Today the store, battle and title tests each create a new Session and run "wait 3", "tap", "wait 3" to reach the title. Only the title test resets GC.current and GC.option first. The other two keep whatever statics the earlier run left, which a real new process would not have. Scenes.Register separately clears ResourceMgr's static tables, which is a second place guessing at what "fresh" means. Play already knows how to start clean: its constructor sets PERSISTENT_DATA_PATH, calls FreshStatics and builds a Session. So I'll keep the path in a field, move that start-up sequence into a Restart method the constructor calls, make session non-readonly, and return Play so it chains with ToTitle and Run.

Each test then restarts with play.Restart().ToTitle() and drives commands through play.Run. The ResourceMgr clearing in Register should go, provided FreshStatics already resets those tables. I still need to check that, or static leftovers will leak between runs. The existing asserts stay the tests: GC.current.bActive after a restart, the saved day and gold, and that cloud loading still lands on 1_Title.